Plugins can add form fields to the UI, but they cannot have a page of their own. A plugin should be able to describe its own page with a title, receive the actions users take on that page along with the row and form values involved, and return an outcome with an optional message.

The Ignite.Plugins.Ui namespace already has form field kinds, and UiTone is probably defined there too. What it lacks is any shape for a whole plugin page or for the exchange around a page action. I want three small sealed records. The first describes a plugin's page and for now carries only a Title. The second is the action call, which carries the action name, an optional Row and an optional IReadOnlyDictionary of form Values. The third is the result, which carries Ok, an optional Message and a Tone that defaults to UiTone.Default.

I use positional records here instead of classes with settable properties. They are immutable, they serialize cleanly and they match the record style used elsewhere. Row and Values are nullable because a page-wide action has no row and a plain button sends no form. Handlers must allow for both being null. The plugin interface and the host routing that use these types still need to be wired in. A test should check that a UiActionCall with defaults serializes with null Row and Values, and that a UiResult with no tone serializes as Default.